When the exchange server pushes a forced-quit request (ClientQuitReq) to a logged-in trading client, for example because the same account signed in elsewhere, the client does not react properly. The user should see a notice titled "提示" explaining what happened. After they dismiss it, the client should record that the logout was forced, log out of the session and close the main window. Otherwise the user is left on a dead session without knowing why, and the client keeps acting as if it were still logged in.

The client already handles an ordinary logout: the existing test calls `Login.LogOut()` and then checks `ConstantDataContext.IsLoginOff`. A server-initiated quit is a separate path. The exchange can broadcast `CommandCodeType.ClientQuitReq` carrying a `quittype`, and the client probably has no handler that turns that message into a user-visible outcome. I still need to check where incoming push commands are dispatched, and whether a `ClientQuitReq` case exists there at all.

The handler should first show a modal notice titled "提示", then set `ClientState.IsForceLogOut`, log out through the existing logout path, and close `frmMain`. The order matters. The notice has to be modal and come first, so the user reads it before the window disappears. The flag has to be set before the main form closes, because the form's closing logic will probably need it to skip any confirmation prompt or a second logout call. Pushes arrive off the UI thread, so the handling has to be marshalled onto the form's thread before showing a dialog or closing it. Closing should go through the form rather than calling `Application.Exit`. An exit would leave any other open windows, such as the bulletin forms shown at login, in an odd state.

The test logs in against the in-process exchange, shows `frmMain`, and closes the bulletin popups first. It then broadcasts a quit with `quittype = 1`. A timer records the title of any modal form other than `frmMain` and closes it, because the notice blocks in its own message loop. The test pumps messages until the main form is disposed. It then asserts the title "提示", `IsForceLogOut`, disposal of the main form, and `IsLoginOff`. Finally it resets `IsForceLogOut` so the static state does not leak into other tests.